The ability effect section of the data editor picks a default stat in its stat combo boxes by casting a stat enum to an index. That enum is not the numbering the stat name list follows. The creature form also reads and writes stats through two more stat enums. Nothing ties these numberings to the names the editor shows, so a default can land on the wrong stat. When a stat effect type is chosen, the default should be Energy for mana-style effects and Agility where agility was meant. All editor code should number stats the same way.

When an effect type is chosen for effect slot 1 or 2, the handler clears and refills the argument combo boxes. For stat-based types it fills Arg1 from Global.StatNamesLong and sets a default with SelectedIndex = (int)Stat.MANA, or (int)Stat.AGILITY in one branch. The comment beside the first of these already names the weakness: the cast gives the right entry only while StatNamesLong lists stats in the order of the Stat enum. Nothing enforces that.

The root cause is that stats have several numberings. This form uses Stat. The creature loader indexes StatMax with Descension.Stat values such as VisionRange and MaxHitPoints. The creature saver uses Entity.StatLocations values such as VitalRenew and Energy. The shared constants now define one enum, Global.STAT: STR, STA, AGI, INT, WIL, PER, LCK, VR, HP, EN, and so on up to CRIT. Its doc comment says each name table is in the order of the enum it names, and StatNamesLong follows it, with "Agility" third and "Energy" tenth. Casting Global.STAT.EN and Global.STAT.AGI to an index therefore selects the intended names, by construction and not by luck. There is no MANA member; the resource is called Energy (EN) there, so EN is the right replacement for MANA.

I could instead look the default up by text, for example with Items.IndexOf("Energy"). That ties behaviour to display strings and fails silently, returning -1, if a label is reworded. I could also keep Stat and reorder it to match. That leaves three enums that can drift again, and the creature form would still disagree. Pointing every stat index at the one enum that the name table is documented to follow removes the mismatch itself.

Edge cases: SelectedIndex throws if the value is outside the item count. The enum and StatNamesLong should have the same length, 37 according to the enum's comment. EN and AGI sit near the front, so they are in range as long as both tables stay in step. The StatusEffect.current_mana default for Arg5 is a separate concern and I leave it alone. The existing comment already says EffectNames must follow StatusEffect order, and that still needs checking on its own. The zero default for the Arg4 effect combo also stays as it is.

The creature load and save code changes in the same way, to index StatMax through Global.STAT, and an unused XNA Graphics using goes away there. I still need to search the rest of this form for any other Stat references, in other effect branches or the ability save path. Any left behind would keep the old numbering alive or fail to compile once Stat is retired. I also need to check that stored ability data, which holds Arg1 as a combo index, means the same stat under the new order as it did before.

A test should check three things. Choosing each stat-based effect type in either slot leaves Arg1 showing "Energy", or "Agility" for the agility branch. StatNamesLong has exactly as many entries as Global.STAT has values. StatNamesLong[(int)Global.STAT.EN] and StatNamesLong[(int)Global.STAT.AGI] are "Energy" and "Agility". That last check keeps the cast-as-index assumption from breaking again unnoticed.